Attachments can currently only be classified by the name or extension they arrive with. Image data that comes with no usable name, or with a misleading one, cannot be given a correct allowed extension. We need to recognise JPEG and PNG content from the bytes themselves, so such attachments are stored under the right type.

AttachmentPaths already turns a candidate extension into an allowed one. It lowers it and checks it case-sensitively against AllowedExtensions, returning null otherwise. That only helps when a name exists and is honest. For raw image bytes I want a small helper that reads the signature and returns "jpg" for a JPEG (FF D8 FF) or "png" for the full eight-byte PNG signature. Both values should be members of AllowedExtensions, and that is worth confirming. Anything else returns null, matching the existing "null means not allowed" convention, so callers can handle both paths the same way. I match signatures rather than decoding the image because that is cheap and enough to pick an extension.

Edge cases include null input, arrays shorter than either signature, and a PNG prefix cut short, which must not match. A length guard covers JPEG. For PNG, StartsWith on a span returns false when the input is too short. Callers that receive bytes still need to be wired to fall back on this helper, and those call sites need a look. Tests should cover a minimal JPEG header, the exact PNG header, a truncated PNG header, empty and null arrays, and some other format returning null.